The Mono list-box workaround for sorted, bound lists is copied into the ListChanged handlers of the cars, drivers, locators and tracks forms. It keeps the list in the view's order after a rename, keeps the moved row selected and repaints edited names. The workaround should exist once and every form should keep today's behaviour, so that future fixes land in a single place.

In frmTracks, TrackSource_ListChanged first sets TrackSource.Position to e.NewIndex when the source has rows. On an ItemMoved change it then calls TrackSource.CurrencyManager.Refresh() and sets TrackList.SelectedIndex to the position, and it always calls TrackList.Invalidate(). The cause is that Mono's list box neither follows a re-sort nor repaints an edited name by itself. frmCars, frmDrivers and frmLocators each carry the same block, and the frmDrivers and frmLocators comments point back to frmCars.

I am moving the block into one Globals routine, FollowListMove. It takes the BindingSource, the ListBox and the event args, so every form calls it the same way. The Position assignment stays in each handler and runs before the call, which keeps the order the same: the selection is set after the source has moved to the new row. A routine taking explicit parameters fits better than a shared base form, because these forms do not obviously share one.

The behaviour has to stay identical. Only ItemMoved triggers the refresh and reselect, and the repaint happens on every change, including when the source is empty. The track comment needs rewording to point at the new routine. A test should rename a track so it sorts to a new place, then check that it stays current and selected and that its new name is drawn.